The week start derived from the execution plan can come out wrong. It is read from a row that starts at the earliest scheduled date but is not itself scheduled. The distribution used should come only from scheduled rows of type 1 or higher, so weekly updates line up with the real schedule.

The query finds the minimum InicioPlaneado among PlanDeEjecucion rows with Tipo >= 1 and EstaProgramada = 1. The outer query then takes TOP 1 DistribucionSemanal from any row matching that date with Tipo >= 1. The outer filter does not check EstaProgramada. So an unscheduled row that happens to share the earliest scheduled start date can be picked. Its DistribucionSemanal keys may not reflect the actual schedule, and the inferred week start then goes wrong. TOP 1 has no ORDER BY, so which row wins is arbitrary.

The smallest fix is to add the same EstaProgramada = 1 condition to the outer WHERE. The outer filter then mirrors the subquery, and the comment's promise of "earliest-starting scheduled row" holds. A test should seed an unscheduled row and a scheduled row with the same earliest InicioPlaneado but different distributions, and check that the scheduled row's first key is used.